The device communication editor source imports many namespaces it never uses, such as the PLC logic object, the property page and object property controls, menus, documents, tool components and the device object commands and online integration. These imports tie the editor to more of the product than it needs. That makes it harder to build on its own, for example beside the new part tests. It should import only what it actually uses, with no change in behaviour.

The file's header imports a broad set of PELTELOR.ElreVia namespaces. It also declares an alias OnlineExtensions pointing at PELTELOR.ElreVia.Core.OnlineExtensions. Going through the types this editor actually touches, I don't find any that come from Controls.ObjectProperties, Controls.PropertyPages, Core.Document, Core.Application, Core.Menu, Core.ToolComponents, DeviceObject.Commands, DeviceObject.OnlineIntegration or PlcLogic.PlcObject. I'd rather drop those imports than keep them. Each one invites a dependency on an assembly the editor doesn't otherwise need, and PlcLogic is probably the heaviest. That likely gets in the way when the editor is built into a smaller harness like the part tests.

The alias is redundant. PELTELOR.ElreVia.Core stays imported, so an unqualified OnlineExtensions still resolves to the same class. One risk remains: a removed namespace might supply an extension method or a type that is used without an obvious name. I need to do a full rebuild and check the project's references before dropping any of them. The check that matters is that the file still compiles and the editor still behaves exactly as it does now.